Listing an enum's values and names through the kernel's data utility returns null today. Anything that needs friendly names for reminder priorities or statuses therefore gets nothing. Reading a stored row back into an object also fails when a property is an enum and the column holds a plain number. Enum listings should work, and numeric enum columns should load back into their enum properties.

GetEnumValuesAndNames<ClassType> currently just returns null. Its comment even warns callers that they get no list rather than an empty one. The reminders code now stores enums such as priority and status as numbers. A reminders window needs value-to-name maps built from that list. The cashbook import's DataUtility already has a working body for this. I'll delegate to CashbookImport.DataAccess.Data.DataUtility.GetEnumValuesAndNames instead of writing a second copy. Each ClassType gets the value as its first property and the name as its second. I keep NoInlining, and I rewrite the summary to describe the real result.

The row-to-object copier has a second gap. When a property's underlying type is an enum and the stored value is an int, the value isn't an instance of that type, so the code falls to Convert.ChangeType. I believe that throws for enum targets. I'll add an IsEnum branch that uses Enum.ToObject, placed before the Guid and ChangeType cases; the code already unwraps Nullable first, so nullable enums work too. Tests should check that a list exists for an enum and that each entry pairs a value with its name. They should also check that a numeric column loads into both an enum property and a nullable-enum property.